The record window's microphone capture has fragile lifetimes. Audio buffers arrive on a background thread and can hit the WAV writer while stopping is flushing or disposing it. That risks corrupt files or exceptions. Starting a new recording leaves the previous capture device undisposed. When starting fails, for example because no microphone is available or permission is denied, the half-created writer and the partial WAV file are left behind. That file could later be uploaded as if it were a real recording. Recording, stopping and failed starts should leave no stray device handles and no unfinished files.

Right now the start path builds a fresh `WaveInEvent` and a `WaveFileWriter` and subscribes to `DataAvailable`. The handler checks `_writer is not null` and then writes. The stop path calls `StopRecording`, then flushes, disposes and nulls `_writer` with no synchronization. `DataAvailable` fires on a background thread. So the null check and the write can interleave with Dispose on the UI thread: the check passes, the writer is disposed, and the write lands on a closed stream. `RecordingStopped` also flushes from its own thread. The null check alone can't close that window.

I'll add a private lock object. The buffer write, the flush on `RecordingStopped`, and the flush, dispose and null in the stop path go under it. Late buffers then see null and are dropped. I prefer a plain lock to a swap via `Interlocked.Exchange`. Exchange would still let a write in progress race the dispose, and these writes are small. Before creating a new `WaveInEvent`, I'll dispose any existing `_waveIn` so repeated recordings don't leak device handles.

In the start catch block, if a writer was created I'll dispose it, null it, and delete `_wavPath`. I'll also dispose `_waveIn` and null it. The stop path checks `File.Exists(_wavPath)` before offering upload, so deleting the file keeps an unfinished file from being uploaded. The `RecordingStopped` handler for the device being disposed may still fire, but it only flushes under the lock against a null writer. Worth testing: a failed `StartRecording` leaves no WAV file and a null device, and stopping while buffers are still arriving doesn't throw and produces a valid file.